In the NaviRunner test fixture, the helper that loads an image from the install folder and returns the colour of its top-left pixel is called `Icon`. The name is misleading. It suggests it returns an icon or an icon id, when it actually returns an ARGB colour value. It is also used for backgrounds and panels, not only icons. Assertions like comparing `Icon(".../l_panel.png")` to a sampled pixel read oddly. Please give the helper a name that says what it returns, so the colour assertions read clearly. Test behaviour should stay the same.

The private static helper `Icon(string name)` in the test class opens a `Bitmap` from `Install + name` and returns `GetPixel(0, 0).ToArgb()`. Each test samples a pixel from the plugin window with `Pixel(h.Plugin, x, y)` and compares it to that value. The images passed in are HelloWorld_off.png (used as a background), button_1_trs.png, l_panel.png and phone.png. Only the last is really an icon. So the name `Icon` describes where some inputs live, not what comes back, which is an integer colour. Lines like `Assert.Equal(Icon(...), background)` read as if an icon were compared to a background.

I'll rename the method to `ColourOf` and its parameter from `name` to `image`. Then the call reads as "the colour of this image", next to the sampled colour. I'm keeping the British spelling so it matches the rest of the codebase's wording. I considered returning a `Color` instead of an int, or merging this with `Pixel`. Either would change how the assertions compare values, and the goal is readability, not new semantics. The local variable inside stays `icon`. It is scoped to the using block and harmless, but renaming it is optional.

Every call site in this class has to switch to the new name: the background and button assertions in the first test, and the panel and phone assertions in the later one. The method is private, so nothing outside this class can depend on it. The change is purely a name change. The loaded path, the (0, 0) pixel and the ARGB comparison are all unchanged. The existing assertions already pin the behaviour down and should pass exactly as before, so no new test is needed.